Several small helpers in the mod use terse or misleading local and parameter names. In the enemy bonus calculation, the running total is just `b`, though it holds a percentage until the final division. Readers have to work out what each value means. Rename these for clarity, with no change in behaviour.

`Bonus` builds its result in a local called `b`. It adds a player-count term, a level term capped by `LevelCap.Value`, and a defeated-boss term, each gated by its config toggle. Only at the return does it divide by 100f. The one-letter name hides that the accumulator is a percentage right up to that division. This matters because the level cap is compared against the level term in those same pre-division units. Calling it `percent` makes the units and the final conversion to a fraction obvious. I am leaving the arithmetic, the 100f distance check, the `- 1` and the Max/Min clamps exactly as they are.

The same clarity pass covers other files. In `Less`, the parameter `use` becomes `amount`. In the smelter postfix, `added` becomes `conversion`, since it holds the matched conversion entry and not an added item. These are pure renames, so no behaviour test is needed. Existing tests, if any, should still pass, and the build is the real check.